Motion and orientation warping misbehave. Warping is meant to apply only inside the markup's warping time window, but today it also runs before the window starts. The positional warp also scales with how far away the target is, instead of with the clip's own translation speed. Separately, changing the IK reference pose snaps the reference animator to the new state instead of blending into it over the requested time. Root motion should match the authored windows and speeds, and pose changes should transition smoothly.

The window checks in the translation and rotation branches join their two bounds with "or": normalizedTime below m_MotionWarpingTime.Max, or at or above Min. That holds for almost any time, so the warp also runs before Min and the window does nothing. Both bounds must hold together, giving Min inclusive and Max exclusive, in both the motion and the orientation branch. The hasWarped bookkeeping already keys only on Max, so it can stay as it is. In the delta computation, targetDirection is multiplied by warpSpeed / deltaTime without being normalized. Since warpSpeed is kept from the original clip's translation speed, the unnormalized vector makes the result grow with the distance to the target, and in practice it often just pins to maxWarpSpeed through ClampMagnitude. Normalizing targetDirection keeps the speed authored. If targetDirection is ever zero, normalized returns zero, which is fine.

For SetIKReferencePose, the call passes blendTime to PlayInFixedTime, where that argument is the fixed start time within the state, not a blend. Unity's CrossFadeInFixedTime takes the duration before the layer, so the arguments swap to blendTime, 0. Tests should check that no warp is applied when normalizedTime is below Min, that it is applied at Min and just before Max, and that the warp speed stays the same regardless of target distance.